The example program reads a raw file and prints its contents, but it never shows how to write one. Now that scans can be written with their scan events, the example should demonstrate this. It should copy one scan into a new file, read that file back, and print what it holds.

Today the example program opens a raw file and prints spectra and trailer values, and nothing more. Writing support now exists: a file can be opened with OpenFlag.Create, ExportToRawFile can copy the scan event table and write chosen spectra, and Save persists the result. The example should exercise that path end to end. I'll put the copy in the temp directory, using Path.GetTempPath, so the example never touches the user's data. I'll copy the event table before writing the scan so the scan's event number stays valid.

I copy only raw.FirstSpectrum. The copy renumbers it as scan 1, so I reopen the file read-only, select the first mass spec instrument, and print its start time, reading count and TIC next to the original number. That makes the renumbering visible. Formatting uses the invariant culture, like the trailer output above it. Both RawFile instances and the exporter sit in using blocks, so the file is released before it is reopened. The write tests already cover copying a scan, so this example only needs to run without errors.